When tapping "upgrade all walls" and nothing can be upgraded, the message about which stronghold level is needed is built from the first wall in the non-upgradeable list. If that wall is already at max level, the hint is wrong or useless. The message should instead be based on a wall that can still go up a level.

Right now `NoneUpgradeable` checks only `mNotUpgradeableBuildings[0]`. If it is a `Building`, it takes its `Data` and works out the stronghold requirement for that wall's next level. A wall at max level lands in the non-upgradeable list like any other. If one sits first, the hint is built from a level that doesn't exist and falls back to the current stronghold level. That misleads the player when other walls are actually blocked by the stronghold. If the first entry is not a `Building`, the whole hint branch is skipped.

I'll loop over the list and stop at the first entry that is a `Building` with non-null `Data` whose `IsMaxLevel` is false. That entry drives the message. Sorting or filtering the list where it is filled would affect other users of it, so I keep the change inside this coroutine. If every entry is maxed, non-Building, or has null data, `building` stays null and the existing `building != null` guard handles it. A test should put a max-level wall first and check that the hint uses the next eligible wall's required level.